The permissions test for access keys checks that the tree manager lists a key with the right user and artefact name, but nothing checks the rendered admin access-keys page. A regression in the list view, such as a wrong checkbox value or missing columns, would go unnoticed. The test should cover the page as well.

The test builds a key for the Business artefact and fetches it through TreeManager.GetAccessKeysListIDUsernameGuidNameofdiagram. It asserts the user name "reader" and the artefact name "Business", then calls admin.CheckKeys with the listed ID. What the admin actually sees on the page never gets checked. I want to call RepositoryController.GetAccessKeysList with a fresh TableSetupData, pass the result through the existing Render helper, and assert on the markup.

The assertion should pin down that the row's checkbox value is the same ID that CheckKeys later receives, and that it is followed by cells holding "reader" and "Business". I'm matching one contiguous fragment, from value="{listed.ID}" /> through the closing td tags, rather than three separate Contains calls. Separate checks would still pass if the ID and the names came from different rows. The exact-markup match is brittle if the view's whitespace changes, but that coupling is acceptable here. No other code needs to change.